A freshly created cross-section has an empty name and all its values at zero. Any load case that isn't built through the basic-types factory therefore can't be computed. New sections should start with usable defaults, just as the material already does: a rectangular tube 100x50x4.

Today ATH_STD_CrossSection starts with m_name as an empty string and m_area, m_Ix, m_Iy, m_Wx, m_Wy at zero. The only place a real section is set is ATH_Statik_Basistypen, which calls setSelected("RR 100x50x4", 1.136e-3, 1.4e-6, 1.4e-6, 2.8e-5, 2.8e-5, …). Any ATH_STD_Statik made another way has no section, and compute refuses it. Material, by contrast, already comes with defaults. I'm moving that same RR 100x50x4 data into the field initializers, in the units the class documents (m, m², m⁴, m³). With that done, the setSelected call in the factory becomes redundant and goes away, and its summary says that section and material are the defaults. I'm keeping the explicit call out of each factory so the defaults live in one place. m_rotation keeps rotation_0 and m_picIndex keeps 0, the same as the old call.

A test should build a plain ATH_STD_Statik and check that m_section carries those defaults. It should also check that the basic-type load cases still compute with the same section as before.